The unit conversion methods in the motion controller model are cluttered with casts to double that do nothing. Values that are already doubles get wrapped as `(double)(value)` before `Math.Round`, the resolution factors are cast again inside `1 / (double)_resPos`, and a byte result is cast back to byte. This makes the formulas harder to read and review, and it produces redundant-cast warnings. Please remove the unnecessary casts throughout the position, velocity, acceleration and torque conversions. Every conversion must return exactly the same values and rounding as it does today.

The conversion methods turn raw controller units into user units and back. Raw units are counts, counts per second, counts per second squared, and per-mille of rated torque. Nearly every branch wraps its operand in a cast to double: `Math.Round((double)(value), 0)`, `(1 / (double)_resPos)`, `(1 / (double)(_resAcc))`, and `Math.Round((double)(value * rpm), 2)`. The `value` parameter is already a double, as `torqueValueToRated(double value)` shows, and the products it takes part in are doubles too. So those casts change nothing, and they hide the simple formulas behind parentheses.

The one place where a cast could matter is the `1 / x` pattern. If `_resPos`, `_resVel` or `_resAcc` were integers, dropping the cast would turn `1 / _resPos` into integer division. That yields 0 for any resolution above 1 and would silently zero every rev, rad, degree and mm result. Before I touch those lines I need to check the field declarations and make sure all three are doubles. Only then is `1 / _resPos` a floating division. The same applies to `_polePitch`. It is assigned from `LinearPolePitch / 1000.0`, which points to a double, but I should confirm the field type. If any of them turns out to be an integer, the right move is to keep that cast or write `1.0 /`, not to drop it.

For `_pairPoles`, the `(byte)` cast around `DataConverter.getNumericValueU8(...)` is redundant only if that helper already returns a byte. The name suggests it does, but I need to confirm the signature. Otherwise the assignment stops compiling, or it changes meaning if the field is wider. In the torque branches, `value` is a double, so the whole product with `MotorRatedTorque` is already a double whatever that property's type is. The outer cast there does nothing.

I am keeping everything else as it is. That covers the rounding digits (0, 2 or 4 per unit), the `_resVel == 0` guards in the velocity conversion, the branches where feedback is inactive, and the odd `value / rpms / 60` form in the reverse "rpm/s" acceleration case. This is purely a readability cleanup, so any change to the arithmetic belongs in a separate piece of work. I am also leaving the order of operations inside each factor untouched. Floating-point results are then bit-for-bit the same, and rounding at the .5 boundaries cannot shift.

No other files need changes as long as the field types check out. The public signatures stay the same, and callers receive the same doubles.

Tests should pin down the worked examples the comments already give. With `_resPos` 4000 and a pole pitch of 0.032 m, 1000 counts should convert to 0.25 rev, 90 degrees and 8 mm. With `_resPos` 800, 0.25 rev should convert back to 200 counts. With `_resVel` 4000, 8000 c/s should give 120 rpm and 0.064 m/s, and 120 rpm should convert back to 8000 c/s. With `_resAcc` 4000, 4000 c/s² should give 60 rpm/s. With `MotorRatedTorque` 500, 1000 per-mille should give 500 mNm, and 500 mNm should give 1000 per-mille. A test with a resolution above 1 is what would catch an accidental integer division, because it would turn these results into 0 or infinity. Those tests should pass unchanged before and after the cleanup.